The order-row production materials view model no longer compiles against the current shared base classes, and that breaks the build for everything around it. It should build again and keep working exactly as before. The production-row and sales-row constructors should behave the same, and so should the lookup of the finite product's first BOM component that has no routing.

Both constructors of OrderRowProductionMaterialsViewModel call the BaseViewModel constructor with the named argument syncBackgroundDataHandlers: true. That name probably no longer matches a parameter of the base constructor, so the named call fails. I'll pass true positionally rather than guess a new name, because it keeps the intent of synchronised background data handlers. I still need to confirm that the first parameter of the base constructor is that flag. The sibling documents-list view model makes the same base call and needs the same fix.

The BomComponents query filters with x.BomRoutingId is null inside a Where lambda, which becomes an expression tree. The compiler rejects the is-pattern inside an expression tree, so I'll write it as == null. Entity Framework translates that to the same null check, so the rows returned do not change. The user-group filter and FirstOrDefault stay as they are.

Other call sites also need to compile again. GetProductCurrentStock calls that pass a bare null probably now hit an ambiguous overload, so the list argument needs an explicit type. A test should build both constructors and check that the component lookup still returns only non-deleted, unrouted components of the product's BOM.